Some locals in the core UI code have names that say nothing about what they hold. In the finger-down handler, the result of the forbidden-panel check is just `ret`. In the label/icon layout routine, the index where `from` is found inside `to` is `rep`. Readers have to trace each use to learn what these mean. The wanted outcome is descriptive names, with behaviour exactly unchanged, as part of a wider naming cleanup across the UI scripts.

`HandleFingerDown` checks whether `_forbidKeys` contains `UIManager.Instance.CurrentPanelKey`. It stores the result in `ret`, logs "Fingerdown UI Forbidden" when it is true, and passes it to `UIEventSystem.Instance.SetForbiddenState`. I'll call it `isForbidden`, since that is what the boolean means. In the icon routine, `rep` is the value of `to.IndexOf(from)`. It gates the whole block with `>= 0`, bounds the matched span with `i >= rep && i <= rep + from.Length - 1`, and marks the last matched character with `i == rep + from.Length - 1`, where the icon is placed. `matchStart` says exactly that.

This is a pure rename. I won't touch the `== true` comparison or rewrite the inclusive upper bound as `< matchStart + from.Length`. That rewrite would be equivalent but would mix a logic edit into a naming pass. All three occurrences in the loop have to change together, or the build breaks. Neither name escapes its method, so no callers need updating. The same kind of cleanup is going on in other UI files, such as the hall settings logging and the hall slice handling, so I'll keep names in that style. No new test is needed beyond confirming the code still compiles. If there is coverage, it should still show that a forbidden panel key sets the forbidden state, and that the icon lands after the last character of the first match.